Two bugs in the ERiC wrapper. When sending fails, SendData can raise its Finished event twice, so subscribers get the same completion more than once. Also, the tax number and tax ID checks set LastError from the model's previous result instead of from the check they just ran, so callers can see a stale or wrong error text. Finished should fire exactly once per send, and LastError should describe the current check.

In SendData, the inner try's finally closes the certificate handle and calls OnFinished. The outer catch also calls OnFinished after recording LastError and setting UnknownErrorOccured. So when something throws inside the inner block, the inner finally raises Finished, the exception reaches the outer catch, and Finished is raised again. I'll take OnFinished out of both places and put it in a finally on the outer try. Then it runs exactly once whether the send succeeds, validation returns early, or something throws. The inner finally stays responsible only for CloseHandleToCertificate. A test should subscribe a counter to Finished, make SendData fail (for example with a null argument), and assert the count is one and UnknownErrorOccured is true.

IsPruefeSteuernummer and IsPruefeIdentifikationsMerkmal read ericModel.ResultMessage through HoleFehlerText before calling the model's check. That means LastError holds whatever the earlier call left behind. I'll call the check first, keep its result in a local, set LastError afterwards, and then return the stored result. I won't just swap the two lines, because the check must run only once. The comment that says "before" needs to say "after". The certificate constructor is also being changed so that "_NULL" is normalized before the handle is opened. That is separate from these fixes.